Many UI tests for the setup, calibration and edit windows repeat the same few steps inline. Each one types a value into a text box, turns its save or send button on the way typing would, and clicks it. That repetition is long, easy to get slightly wrong, and hides what each test is checking. I want every "enter a value and press the button" step written as one short, readable call that copies what a user does, in both the job tests and the error-path tests. Each test should keep exactly what it checks today.

Right now each test that saves a value posts an inline lambda to the UI thread. The lambda sets a text box's Text, forces the related button's Enabled to True, and calls PerformClick. The pattern shows up in the service reminder, tag name, battery volts, battery temperature, generator current span, generator volts, control parameter, retry and charge timeout jobs. It also appears twice in EntriesOutOfRangeAreRefused. Each copy runs five or six lines and differs only in which form, box, text and button it uses. A button is set to enabled by hand because PerformClick does nothing on a disabled button, and in the real forms typing is what enables it.

I'll add a helper in the shared Program module next to Open and Unlock. It takes a Func(Of TextBox), the text, and a Func(Of Button), and posts the same three steps. I pass functions rather than the controls themselves because the forms are reached through default instances. Asking for the control inside the posted lambda keeps every control access on the UI thread, as the inline code already does. It must stay a Post and not an OnUi. Several of these clicks open a modal message box, like the out-of-range cases and AnswerBox("OK") right after. A blocking call would hang until the box is dismissed, and the test has to answer that box itself.

Some blocks do more than one thing before the click. In the generator current span, the tab is switched to tabSpan first. In edit control, cmdPgain is clicked first. In edit retry, a second box, txtRetryTimes, gets a value first. For these I move the extra step into its own OnUi call ahead of the helper instead of making the helper take a list of boxes or a pre-action. OnUi blocks until it finishes, so the order is the same as before: the tab is selected, Pgain is picked and the retry count is set before the typing and click are posted. The cmdPgain click probably doesn't open a modal, or the inline version would already have been a problem, but that's worth a quick check.

The same test file uses other posted interactions, such as ClickLink, Raise, selecting combo items and clicking menu items. Those aren't typing into a box, so they stay as they are. I only collapse the type, enable and click triple.

Alongside this, ErrorPathTests has an alarm test that is sensitive to timing. In frmTestAlarms, tmrPoll was turned back on right after the save dialog and before the error MsgBox was shown, so polling could start again while the box was still up. I'll move the re-enable so it runs after the MsgBox on the error path and before Return True on the success path. The test restarts the controller and then sleeps briefly before answering the box. That way the controller is back before polling resumes, and the later WaitFor on chkAlarm1 being released sees a stable state.

For checking, the tests themselves are the proof. Each converted test must still wait for the same result: the lblServiceDue text, lblTag, lblBatVolts for each voltage, the frmCalDate window, the same WaitForController byte sequences, the lblLast1 value, and the out-of-range message boxes with tmrPoll still enabled afterwards. If any of them now times out, that points to an ordering change between the OnUi prelude and the posted click, and I'd look there first.